The script-driven harness can call a public method of a live component or its GameObject, but only with int, float, bool, Vector2 or string arguments. That leaves many things unreachable from a script: methods that take an enum, methods that take a CallbackDelegate, and state exposed only as a public field or property, such as a game manager's wave number. Scripts should be able to pass enum values by name, pass a callback whose received value is printed, and set a public field or property directly when no method fits. The header comment should document these forms.

Today the invoke routine looks for a method of that name that fits the arguments, first on the component and then on its GameObject. If nothing fits, it throws "no Class.Method for those arguments". Each argument is converted by Convert, which knows int, float, bool, a comma-separated Vector2, and falls back to accepting the word only when the target type is string. An enum parameter or a CallbackDelegate parameter therefore never matches. A line like "GameManager _gameWave 2" fails because _gameWave is not a method. I'll add two branches to Convert: one for enums, using Enum.TryParse on the word, and one that turns the literal "callback" into a delegate that writes "callback: " plus the value to the console. That way a test can see what came back.

For fields and properties I'll add a fallback that runs after the method search, not before, so that a method sharing a name with a member still takes priority. It tries the component first, then the GameObject, and takes the first public member that is a field or a writable property. It applies only when there is exactly one argument. If the value does not convert, I'll throw a clear "is no <Type>" error rather than skipping on. Tests should check three things: that an enum name reaches a method, that a callback prints its value, and that setting a field changes it. They should also check that a bad value raises the error and that a read-only property does not get set.